Generating gift certificate batches fails or misbehaves when the configured number of random digits is large, roughly ten or more. The random part of each card number should work for any configured length and always have exactly that many digits, in both batch screens.

Right now the random part comes from GetRandomNumber(int.Parse(Math.Pow(10, iRandom).ToString())). That bound is 10^iRandom, which overflows int once iRandom reaches 10, so int.Parse throws. For larger values the double may also format in exponent notation and fail to parse at all. Even for small lengths, a random number below the bound drops its leading zeros and comes out shorter than iRandom. That is why a length check follows, and probably some fallback for short results. Switching to long or BigInteger would only move the limit and keep the short-number problem.

I will build the string one digit at a time instead. I call GetRandomNumber(10) iRandom times and concatenate the results. This needs no large bound and gives every digit position its own value. If GetRandomNumber(10) can return a two-digit value, the existing Substring to iRandom still trims the string. I will apply the same change in the two places in this file and in the customer batch page. That page also needs a System.Linq using, and I need to confirm this file imports it too. A test should pin down that iRandom values of 1, 9, 10 and larger produce exactly iRandom numeric characters without exceptions.